Quick battles cannot be created when neither side intercepts: passing BattleRole.None to QuickBattleController.TryCreateQuickBattleController fails. A plain air engagement with no interceptor is a real case, so the factory should accept it, and such a battle should give no interceptor bonus.

Today TryCreateQuickBattleController returns false and leaves the out value null for a null attackers, defenders or region, for the domains All and None, and for the roles None and Both. The comment justifies this by saying the battle needs exactly one interceptor side. That is too strict. None has a clear meaning, that nobody intercepts, whereas Both really is contradictory. So I drop only the None check on role and keep Both, the domain checks and the null checks. I also reword the comment to say "at most one interceptor side", so it no longer claims something the guard doesn't enforce.

What still needs a look is the code that reads the role, above all dogfightBattleModifier. With None, it must add no interceptor bonus for either side, and it must not assume one side is the interceptor. The test creates a Northland versus Southia fighter wing battle over Dune Coast in the Air domain with role None, then calls dogfightBattleModifier. It checks that the attacker's bonus list is exactly the radar bonus of 1 followed by the electronic-warfare malus of -3, with no interceptor entry.